The client stubs for the GTPNG SGSN objects only hold data on the client side today. When a script adds or inserts SGSN ranges, sets an object-valued property or changes a nested default object, the server-side plug-in never sees it. Reads return whatever the client stored, not the server's corrected value. The session data queries also report no standalone SGSN plug-ins even when the session's stacks hold one. Scripts should work through a transaction context on a real session and observe the server's state, so that what a script configures is what the stack actually runs.

Right now a client object such as GTPNGSGSNPlugin behaves like a plain local container. Its sgsnRangeList keeps items in order and answers Insert, IndexOf, Contains and Remove, but nothing travels to a server object. The existing test shows this directly. It builds ranges, shuffles them in the client list and checks only the client list. Later in the same test it asserts that HasStandalonePlugins is false, with a comment that no session holds SGSN plug-ins. That result is true only because the context has no session to ask. The startup program's ClientScript has the same limitation: it builds a bare TransactionContext even though a session already exists in Main.

The cause is that a client stub has no link to a server twin, and the context has no session. Because of that, every property and list lives and dies on the client. I want each client object to be backed by its server counterpart, reachable through the context, and a context that can be bound to an SMSession. Then writes go through to the server, reads come back from it, and the session-data queries can look at the session's stacks. The alternative the current code invites is to keep mirroring state locally and sync it at some point. I reject that because server-side corrections would be missed. A small case of this is trafficHandlingPriority, which the server adjusts once trafficClass is 3 and signalingIndication is 1. Items the server creates on its own would also be missed, such as the default entry in ueRangeList, the APN it adds when an SGSN range is added, and the tc2TosMap entries it fills in on session data.

There are several edge cases. Order has to survive an Insert at position 0, and a Remove has to leave only the other item on the server. Object-valued properties like macPluginForRNC must pass the server twin of the client object, not the client wrapper. Default nested objects have to be the server's own objects. When the client reads portGroupData.apnList[0].qosv1 and sets trafficClass, the change must land in server.SGSNPortGroupData. The client and server names differ there, so that mapping needs care. A context with no session must still work for standalone objects like GTPNGQoSv1, since scripts create those before any stacking.

Beyond the stubs, the startup program should hand its session to ClientScript and construct the context from it. It should also print the standalone and inter-RAT answers next to the spec check, so a manual run shows the queries reading real stacks.

In the tests I alias the server namespace as Server so that the client and server types with the same names stay distinct. A helper builds an SMSession and adds a stack with an IpV4V6Plugin. It creates the client plug-in through a session-bound context and stacks the server twin under the IP plug-in, the way the host would, returning both sides.

The tests should pin down several things. List order and removals must show up on the server. An item the server made must appear in the client's list as that same server object. Session data must start with six tc2TosMap entries. An assigned Ethernet plug-in must be the same server object. A nested QoS write must reach the server's APN. A read after conflicting writes must return the server's corrected value. HasStandalonePlugins must be true when a stacked SGSN plug-in exists, while HasIratPlugins stays false. The defaults test keeps its property checks and the IsSpecAvailable check, but no longer carries the list or session assertions.